When a receipt opens with an item that is in no retail offer, a qualifying promotion later on the receipt is never applied. For example, paracetamol followed by three charcoal packs should still trigger the 3+1 charcoal offer. Offers should apply wherever the qualifying item sits on the receipt.

Right now the loop over buyProducts looks each line item up in result, the matched buy rows. If a line item finds no row with enough quantity, the loop returns null at once. So only the very first line item on the receipt can decide the offer. A leading item with no promotion, or one short of the required quantity, makes every later qualifying item invisible. The comment above the loop states this as intended, but that is wrong.

The smallest fix is to skip such items with continue instead of bailing out. The first matching row still wins, and the loop still ends on a match. If no item matches at all, the loop simply runs out. I still need to check that the code after the loop treats an empty groups the way the old null return did. The comment has to be reworded as well. The test should add paracetamol before the charcoal and check that the 3+1 dialog appears. It should also check quantities of 3, 3 and 1, and the new totals.